Inventory lookups read saved preferences more often than needed. The inventory membership check reads the stored inventory string and never uses it except for an emptiness test, and fetching the active inventory can read the same saved key twice. Each lookup should read storage once and return the same results.

In IsInInventory I fetch "InInventory" from NCPlayerPrefs into sis only to test whether it is empty, and then call GetInventoryAsList, which probably reads that same key again. The emptiness check should be redundant. An empty stored string ought to give a null or empty list, and either one already returns false through the null check or Contains. I still need to confirm that GetInventoryAsList behaves this way for an empty string, because if it can produce a non-empty list from nothing, dropping sis changes the result. The whole-item comparison noted in the comment stays as it is.

In the active-inventory getter, when the cached activeInventory is empty I load "ActiveInventory" from prefs. If that is still empty, the else branch reads the same key a second time and never caches it. I'll read once inside the else branch, assign the value to activeInventory, and return it. An empty value stays empty and is read again on the next call, which matches the current behaviour. Tests should check that IsInInventory is false when nothing is stored, true for an exact item, and false for a partial name such as "key" when only "keyring" is stored. They should also check that the getter returns the stored value and then the cached one.